The multiplayer menu cannot yet take a player into a game. Refreshing the room list never fills the rows or updates the room, player and ping counts. The random room button never joins anything, and when no room has space it offers no way forward. Creating a room never makes one or loads its map. The wanted outcome has three parts. The list shows the current rooms. Random room joins an open room at random, or offers to create a room or search again. Creating a room makes it with the chosen map, mode, spectator setting, round time and kill limit, then loads that map.

The menu class already expects three pieces of behaviour that do not exist yet. Update blanks the list rows while refreshingRooms is set and refills them from availableRooms once it is cleared, but nothing sets or clears that flag. RandomRoom calls a room finder by name, so the button does nothing until that method exists. Connect reads a room's MapName, GameMode, SpecMode, RoundDuration and KillLimit with fixed casts, and it probably treats a missing kill limit as -1. Nothing creates rooms with those properties, so Connect has no data to read.

For the refresh I want a coroutine. It sets refreshingRooms, connects with networkVersion if PhotonNetwork is not connected, and yields each frame until insideLobby is true, because GetRoomList is only meaningful inside the lobby. It then stores the room list, the ping, the room count and the sum of playerCount over all rooms, and clears the flag last. That way Update never reads a half-filled availableRooms.

The random finder collects the indices of rooms whose playerCount is below maxPlayers and picks one with Random.Range(0, freeCount). The integer overload excludes the upper bound, so the index is always valid. It joins through Connect rather than calling JoinRoom directly, so that joining a room reads its settings exactly as a click in the list does. When no room has space, including an empty list, it shows the create room and try again buttons and sets their texts and the info text from xml.button8, button112 and button113.

Joining or creating a room follows the same wait-for-lobby pattern. It sets loadingMap, sets playerName, and builds RoomOptions with maxPlayers and a Hashtable of custom properties. Each value has the type Connect casts it to: strings for map, mode and spectator mode, a float for round duration, an int for kill limit. KillLimit is written only when it is not -1, since only FREE FOR ALL has one. All five keys go into customRoomPropertiesForLobby, otherwise the lobby list cannot see them. I use JoinOrCreateRoom with TypedLobby.Default so that two players choosing the same name end up together, and I call LoadLevel for the map once PhotonNetwork.room is non-null. One edge stays open: if the join is refused because the room is full, room stays null and loadingMap stays set until the player presses Back. I note that in the summary comment rather than adding a timeout now. Whatever starts this coroutine, probably CreateRoom, has to pass -1 for modes without a kill limit, and I still need to check that.

Tests should run against the fake PhotonNetwork and drive frames. After a refresh, the totals should match the rooms on the server and the flag should be clear. A random room with one open room among full ones should join the open one. With only full rooms, or none, the two buttons should be active and the three texts set. A created room should carry the five properties with the right types, leave out KillLimit when it is -1, list them for the lobby, and load the named map.